Calls to the stack monad's continuation helper in the runtime and cache code are written unqualified. That leaves it unclear which helper they bind to and leaves them open to breaking or rebinding when overloads elsewhere change. Every such call should resolve explicitly to the stack monad, with evaluation behaviour left exactly as it is.

Right now `Read` chains three unqualified `Continue` calls. It forces the nullable, hands a present pair thunk on to be forced, then forces `func` and calls `pair.Read` with it, and it falls back to `b` when the value is nil. Those calls, and the ones in the nullable, pair, record and cache converter code, work only because something probably brings `StackMonad`'s members into scope implicitly. That kind of lookup is fragile: any other visible `Continue` makes it ambiguous or points it at the wrong overload.

I could rename or hide whatever competes, but writing `StackMonad.Continue` at each call site is local and states the intent plainly. The same pressure shows up at the generic call site of `CastContinueReversed`, where inference probably needs explicit type arguments. `Complete` stays unqualified, and I still need to check that it binds as before. The chaining order must not change. A test should pin down that `Read` returns `b` for a nil value and otherwise forces the pair before `func`.